Summing a field over matching rows fails when any matching row holds a database null in that column, because the null cannot be converted to a decimal. Such rows should count as zero, so the total still comes out and the printout still extracts.

The summing helper selects rows from the DataTable by filtering on bnr, mnr, pnr, abr-monat, bn-kennz and nb-kennz. It then adds Convert.ToDecimal(dr[fieldId]) for each of those rows. For a DBNull value, Convert.ToDecimal throws InvalidCastException, so one empty cell, probably from a payslip page where a field is missing, aborts the whole calculation. I want an empty cell to add nothing. I check dr.IsNull(fieldId) and use Decimal.Zero in that case. I could wrap the conversion in a try/catch, but that would also hide real format errors. Filtering nulls in the Select string is another option, but it makes an already long selector harder to read.

This keeps the existing rule from the comment: no matching rows, or rows that add up to zero, still return null, and any other total is formatted German-style. So a group that holds only nulls now returns null instead of throwing. A test should feed a sample printout where one of the summed fields is empty and check that extraction finishes with the expected totals. The new printout tests under de-DE culture cover the extraction end to end. Whether other conversion sites in the data sources have the same null problem still needs a look.